The Gerald stash house layout places a treasure chest (h4_prop_h4_chest_01a) at the end of the row of loot crates, and it does not behave like the other loot. It plays no grab scene and pays out as soon as it is treated as being robbed, without the player actually taking anything. Every other crate makes the player do the work first. Until the chest gets a proper grab, it should be taken out of the house entirely. It should no longer be spawned, and it should no longer be recognised as lootable, so every piece of loot left in the house pays only after a real grab.

The stash house definition builds a list of ObjectPlacementMap entries along y = -1820. They run from the money crate at x = 2 through the van crate, the server storage and the xm3 wooden crate at x = 11, and end with the h4 treasure chest at x = 14. A hash-to-LootType dictionary then maps each model to its loot type, with the chest mapped to LootType.TreasureChest. In the grab handling, the payout condition for the crate group reads `type == LootType.TreasureChest || SetRob && ...`. That means the chest pays without waiting for SetRob, a scene phase reaching 1 or a countdown, and the comment there says as much: it "opens at once". That is the cause.

I could add a real scene or countdown for the chest, the way the wooden crate counts down PlayerGrabLootDelayStop. That needs animation work I don't have yet. Dropping the chest is cleaner for now: I remove its placement entry and its dictionary entry, which leaves the xm3 crate as the last element in both initialisers without a trailing comma. I also take TreasureChest out of the crate-type condition and the short-circuit in the payout check, so that path only fires when SetRob is set and the scene or countdown has finished. Whether the LootType.TreasureChest enum member itself goes still needs a look. Some code compares loot types by order, for example `RobberCCurrentType < LootType.CP_Safe`, so any enum edit has to keep the trolley types ahead of CP_Safe. Any other reference to the chest model or type elsewhere probably needs checking as well.

For tests, the parameterised table-or-crate robbery test has a case for x = 14 that places the player at the chest, and that case has to go. The remaining cases (x = 5, 8, 11 and the others) should still show each robbery ending and paying within the usual range derived from Heist_Average_Pay.